The charting calls in the trend chart control are nearly unreadable. The axis, series, data set and bar group types expose many overloads under short, opaque names, so the only way to tell a value setter from a title setter is the argument type. That makes the chart setup, the tooltip and RefreshChart hard to review and easy to break, for example by passing a literal that binds to the wrong overload. The chart API should use descriptive member names across every control that builds charts. Behaviour must stay exactly as it is now.

Today the constructor of TrendChartControl configures both axes, the series and the data set through overloads that share a few short names. On AxisOptions, wx takes a double, a string or a bool and does three unrelated things, xa is overloaded the same way, and wv takes a double or a formatter. ChartSeries.ata sets the style, the marker visibility or the name depending on its argument. ChartDataSet.ass is overloaded five ways: index axis, model, insets, title and legend flag. The constructor passes explicit (ValueAxis) and (ChartLabel) casts to ass, although ChartPanel resolves the same overloads without them. Reading the code means checking each argument's type to work out what a call does.

So the problem is naming, not logic. I want each operation under its own name. Axis bounds become Minimum and Maximum properties, and the other setters become SetTickSpacing, SetTitle, SetSampleText, SetLabelFormatter and SetShowPoints. On the series I want SetStyle, SetMarkersVisible, SetName, AddValue, AddPoint and Clear. On the data set I want SetIndexAxis, AddModel, SetMargins, SetTitle and SetLegendVisible, plus Recompute in place of ast. On BarGroup I want GetName, GetSegment, GetCategory and GetValue, and ChartModel.yg becomes AddSeries. Keeping the overloads and adding comments is the obvious alternative. I'm not taking it, because the comments would not stop an overload from silently binding to the wrong method.

The mapping has to be exact, because overloads that share a name map to different targets. On the left axis, wx(5000d) sets the minimum and xa(0d) sets the maximum. The string forms of xa and wx set the title and the sample text. On the bottom axis, wv(-0.5) and ww(59.5) are the bounds, and wx(false) controls point display. I'll carry the values over unchanged. That includes the left axis default of minimum 5000 and maximum 0. A minimum above the maximum looks suspicious, but whether it is intended needs a separate look, not a silent change inside a rename. The sixty zero slots, the bottom axis range of -0.5 to 59.5, the insets and the title built from the number 60 all stay as they are.

The tooltip needs equal care. In GetTipText, group.ata() with no argument returns the name, and ata(index) returns a segment whose aun() is the day offset and auo() is the value. These become GetName, GetSegment(index).GetCategory() and GetSegment(index).GetValue(). The format arguments must stay in the same order as before: name, value, date. In RefreshChart, the unit title, the series name, the clear, the AddPoint per record (offsets outside 0 to 59 still pass straight through) and the final Recompute and Invalidate all keep their order.

Other code changes too. ChartPanel and ChartView use the same overloads and need the same renames. In ChartView, the xa(false) call on the bottom axis maps to SetLabelsVisible, not SetShowPoints. PrintableGridControl calls label.GroupCount() and hit.Group().GetValue(index). These become GetGroupCount() and GetSegment(index), and GetValue on a group is now left for the segment's value. Beyond these three, any other caller of the old names probably needs a search. The casts in this file no longer pick an overload. They can stay, since they are harmless.

A test should build the control and check the setup. The bottom axis bounds should be -0.5 and 59.5 with a tick spacing of 1. The series should hold sixty zero values and the data set should have the legend turned on. The test should also check that the tooltip for a given index gives the same name, value and date as before. For RefreshChart, it should feed a few records, including one outside the sixty-day window. It should then confirm that the series is cleared first and receives one point per record at the rounded day offset, and that the axis title shows the unit's display name.